The response handling in this communications class is hard to follow because its local names say the opposite of what they mean. The first flag from ParsePacket is called `check` but acts as the acknowledgement, and the second is called `ack` but means the device's command is locked and must be retried. In the segmented read, a flag named `fail` marks the normal end of the stream and leads to a successful result. I want names that match the meaning, the same across the sibling communication classes, with no change in behaviour.

Each send path in this class reads a reply with ReadPacket, copies it into a byte array and calls ParsePacket, which gives back a command word, two booleans and a payload. The code names the two booleans `check` and `ack`. When `check` is true and `ack` is also true, it waits 100 ms and retries. In some paths it first sets `response.Result = false`. So `ack` here really means "the device answered but the command is locked, try again," and `check` is the acknowledgement itself. Anyone reading `if (ack) { retry }` will think a positive acknowledgement causes a retry, which is backwards.

The segmented read has the same kind of problem. It sets a local `fail` to true when the decoded `calcLength` is `<= 2`, and it stops streaming at that point. Afterwards, `if (fail)` sets `response.Result = true` and copies the collected MemoryStream into `response.Argument`. A short trailing segment is how the stream signals its end, so the flag actually means "reached the end" and leads to success. The name `fail` makes the success branch look like error handling.

I'm fixing this by renaming, not by restructuring. The first out argument becomes `ack` and the second becomes `cmdlock`. That matches a sibling class, which already names the second flag `cmdlock` and is getting its first flag renamed from `check` to `ack` in the same pass. The stream flag becomes `reachedEnd`. I could invert the stream flag or rework the loop so the name reads more naturally, but that would risk changing when `Result` is true. The goal is only to make the names honest. Parsing the flags into a small result type would also be cleaner, but it would touch every call site and ParsePacket itself, which is more than this needs. Plain renames keep every condition, delay and assignment exactly as it is.

The one real hazard is the swap. The name `ack` currently belongs to the second out position and will move to the first. If I miss a single call site, that path ends up testing the wrong flag and quietly inverts its retry logic. Each ParsePacket call declares its out variables inline inside its own block, so the names are scoped per call. I'll change all five call sites in this file together: the outer `if` gets the first flag and the inner `if` gets the lock flag. Then I'll recheck that no leftover `check` references remain in these scopes. The stream-flag rename affects just the one declaration, its assignment and its test.

Other files get the same treatment so the vocabulary is consistent. The parallel segmented reader renames its `fail` to `reachedEnd`, and its `tx` buffer to `rx`, since it holds received data. ReadPacket's parameter changes from `ns` to `stream`. A few other unclear locals elsewhere get descriptive names too. I should probably also check whether ParsePacket's own parameter names agree with `ack` and `cmdlock`, so the declaration and the callers use the same words.

Nothing observable should change, so a test should pin down the existing behaviour. Give it a reply with both flags set and confirm the path retries after a delay. Where a path sets `Result` to false before retrying, confirm that still happens. Give it a reply with only the acknowledgement set and confirm it proceeds. Feed the segmented read a sequence ending in a segment whose length is `<= 2` and confirm `Result` is true and `Argument` holds the concatenated payloads. Existing tests should pass untouched.